When the audio export fails partway, for example because the voice folder is missing, the audio list is still written with default timings for the lines that failed. A failed export should leave no audio entries in that list. A length query that fails should also not pick up an earlier reply.

StoreWaves writes one wave file per line and places the lines end to end on a single timeline. Any exception in the loop is caught, reported with MessageBox.Show, and then swallowed. The caller carries on as if the export succeeded, so the audio list is probably written out with default values for every line after the failure. The fix is to rethrow after the message. The user still sees the error, and the caller stops before the list is written. I keep the message because the user should still learn what went wrong. I don't want to move the handling up into the caller.

A second, smaller problem sits in the length query. It writes the MCI status reply into a shared StringBuilder field and returns buffer.ToString(). If mciSendString fails, the buffer can still hold the reply from an earlier query, and that old length would be returned. Clearing the buffer's Length to zero before the query solves this.

The doc comment on StoreWaves needs updating to describe the new behaviour. I still need to check that callers of the audio button handle the propagated exception sensibly. A test should delete the voice folder and press the audio button. It should then assert that the audio XML contains no audio entries, restore the folder, and check that a normal export works.